When a run-as account with a domain is set up for an action, the domain is lost when the settings object is copied and is not counted when checking for changes. Editing only the domain should be kept and flagged as a change, the same as user name and password.

The nested settings type makes a copy by building a new instance from RunAsAdministrator, Asynchronous, UserName, PassWord and the other fields. It decides whether the settings changed by comparing those same fields against a source instance. Domain is already a property on the type, so it probably gets set from the UI. But it is left out of both the copy and the comparison. A copy therefore leaves Domain at its default. If a user changes only the domain, the change check returns false, so the edit is probably never saved or marked dirty.

The fix is to carry Domain into the copy initializer and add a Domain inequality to the change check, in the same form as UserName and PassWord. I still need to look at whether IsValid or the code that starts the process should also use Domain. A test should clone an instance with a non-empty Domain and check that the value survives. It should also check that changing only Domain makes the change check return true.